When a new order fetch starts, the credits and fees grids keep showing data from the previous fetch until new results arrive, which can mislead users. Also, if filling the orders grid fails, its layout can stay suspended and the grid may stop redrawing properly. All grids should start empty, and the grid should stay usable after a failed fill.

The click handler for buttonBestellungenAbfragen currently sets only dgvDaten and dgvSubDaten to a null DataSource before the fetch runs. dgvGutschriften and dgvGebuehren are left alone, so stale credits and fees stay on screen during the new fetch. I'll clear those two grids the same way and update the comment to name all four kinds of data.

In the fill method, dgvDaten.ResumeLayout is called inside the try right after SetTOsAsDataSource. When pAuftraegeTos is null, or the data-source call throws, control jumps to the catch, which only logs. The resume is skipped, so the grid is left suspended, probably the SuspendLayout call earlier in the method. Adding a second resume in the catch would also work, but it duplicates the call. Putting it in a finally covers every path once. The catch still only logs, so the grid keeps its earlier data, as the existing comment says. The article filter has the same pattern and gets the same fix. A test should check that a null list leaves the grid with its layout resumed, and that all four grids are empty after the button click.